The code that builds the shadow and outline copies of a drawn shape, the three preview views of an imported mesh, and the save-and-register step uses names that say nothing about their purpose: child and child2, dataModelShape through dataModelShape3, cost2. One loop variable is called shaperInternalPackData even though it walks the blocker packs. This makes the code slow to read and easy to misread when changing it. The names should say what each value is. Nothing else should change: the same objects, positions, colours, layers, clamped cost and pack registration as today.

This code builds several groups of objects, and the names do not match what the values are. In the frame copy, currentFrame's first child holds the chunks, and each chunk's localPosition and MeshFilter mesh are shared with a new shadow chunk and a new outline chunk. The variables are child and child2, so the reader has to work out that one is the parent of the chunks and the other is a single chunk. In the imported-mesh setup there are three DataModelShape instances: the grey body at scale one, the light outline at 1.08, and the see-through black shadow at 1.08 with an offset. They are numbered dataModelShape, dataModelShape2 and dataModelShape3. The comment above them names the three views, but the variables don't.

The worst name is in the Voxel registration branch. That loop goes over ShapeExplorer.Instance.blockerInternalPackDatas, yet its variable is shaperInternalPackData. The Shaper branch below it loops over shaperInternalPackDatas with shaperInternalPackData2. Anyone comparing the two branches would think both walk shaper packs. cost2 is also a leftover name for the value read from costInput.

The fix is to rename these locals only. I'll use chunkRoot and chunk for the frame hierarchy, since the surrounding names are already shadowChunk and outlineChunk. bodyShape, outlineShape and shadowShape match bodyObject, outlineObject and shadowObject, which sit right next to them. enteredCost names the parsed input. blockerPack and shaperPack name the collection each loop walks. I thought about going further in the same edit, for example rewriting the double negation `!(pack.packCategory != "_mine")` as a plain equality, or pulling the three near-identical view setups into a helper, since the code repeats the same create, colour and setup pattern. I'm not doing either. Both would change the structure, and the reviewer could no longer be sure that nothing but names changed. The condition text, the colour values, the 1.08 scale and the offset vector all stay exactly as they are.

Because these are all locals, the renames stay inside their own blocks. Nothing outside the method refers to them, so no other file needs to change. The things to check are that no rename collides with a name already in the same scope, and that every use is renamed. That matters most in the chunk loop, where child2 appears in the position assignments and the two mesh assignments. The bodyShape rename must also reach viewShape.SetupView. The later bounds lookup goes through viewShape, not the shape, so it is unaffected. Field names such as CurrentMesh, materialMeshShadow and the ShapeExplorer collections stay as they are.

There are no real edge cases in behaviour, because the logic is the same. The only risk is a missed use that still compiles because it binds to something else. None of the old names exist as fields or as other locals in these blocks, as far as I can tell, so a missed rename should fail to compile rather than fail silently. That is still worth confirming when building.

A test should confirm the behaviour is unchanged. After the frame copy, each shadow and outline chunk should share the source chunk's mesh and have its localPosition. The three imported-mesh views should keep their colours, scales, offset, layers and shaders. The saved cost should still be clamped between 1 and 25. The new mesh id should still be added to "_mine" for Voxel and to "_drawn" for Shaper when a matching non-empty pack exists.